The shared node-property enums (node type, part number, target processor ID) are moving to a new vendor prefix across the project. The register-view code that builds the generic register-name list still refers to the old enum names, so it stops building once the enums are renamed. The method has to follow the rename. For every combination of role, debug mode, part number and processor, it must behave exactly as it does now: the same register names listed and removed, and the USB link opened in the same cases.

UpdateRegViewGenericTab clears comboBxRegisterName. It then fills the box from one of four blocks, chosen by nodetype (master or slave) and bDebug. Next it trims the list by lclNode.ePartNum. AD2425 keeps everything. AD2423 removes one entry for a master and five for a slave. AD2422/AD2427 and AD2421/AD2426/AD2420 trim only slave lists. Last, if nProcessorID is not INVALID and is BF527 or SHARC, it opens the USB link. Every one of those decisions is written against NodeProperties.ADI_A2B_NODE_TYPE, ADI_A2B_PART_NUM_TYPE and ADI_A2B_TARGET_PROCESSOR_ID. The parameter type of the method uses the node-type enum as well.

These enums are being renamed to RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and RALDAREN_A2B_TARGET_PROCESSOR_ID. The node fields eType, ePartNum and nProcessorID are now declared with the new types. The enum members carry the prefix too (RALDAREN_A2B_MASTER, RALDAREN_A2B_AD2423 and so on). INVALID, BF527 and SHARC keep their plain names inside the renamed processor enum. So every comparison and the method signature here have to switch over, or the file won't compile.

I considered keeping the old names through a using alias, or leaving duplicate old enums around. An alias would leave the two naming schemes mixed, and the rest of the project is moving fully. Duplicate enum types would be worse. The fields now hold the new types, so comparing them against members of a separate old enum would not type-check without casts. Casts would silently tie the logic to the numeric values. A straight rename keeps the logic textually identical apart from the identifiers, which is what I want.

The rename is not "replace every ADI_ prefix". In the register-mask helper file, PopulateBDD keeps ADI_A2B_TARGET_PROPERTIES while its graph parameter type changes to bdd_t_Network. So I only touch the three enum types and their members in this method. I won't sweep other identifiers here, and I won't touch the scrambled string lookups that supply the register names. The branch order, the `!=` AD2425 guard, the `&& bDebug` / `&& !bDebug` pairing and the single Remove per name all stay as they are.

Elsewhere, the properties window already compares nNode.eType and lclNode.eType against the new node-type members. It also now calls raldaren_a2b_nodePropUtility instead of adi_a2b_nodePropUtility. The callers of UpdateRegViewGenericTab pass a node type, probably lclNode.eType, and still need a look to make sure they hand over the renamed type. Any place that persists or parses these enums by name rather than by value is probably affected by the rename too and needs checking. I can't assume the numeric values are the only thing stored.

A test should pin down that behaviour is unchanged, and compiling is the first check. For each role and debug combination, the resulting list should hold the same items as before. In particular, an AD2423 master loses exactly the one entry and an AD2423 slave loses the five. AD2422 and AD2427 trim slaves only, and AD2421, AD2426 and AD2420 trim slaves with nine removals while their masters stay whole. A node type other than master or slave should still get none of the four role blocks. Finally, the USB connection should be attempted for BF527 and SHARC, and not for INVALID or any other processor ID.